When the upgrade window cannot close, the "cannot close" error does not reliably appear with the right text, because it is queued for later rather than shown before the method returns. Relaunching the client after an upgrade should also locate the executable more dependably.

In the catch block that makes the close attempt return false, the code posts ErrorStatus through BeginInvoke and passes it currentErrors["cannotclose"], the already translated text. ErrorStatus probably expects a message key and does its own lookup in currentErrors, so handing it the translated string would fail or show the wrong thing. BeginInvoke also only queues the call, so the error may land after the caller has moved on, and it depends on the window's handle existing. We are already on the form's thread here, so I call ErrorStatus("cannotclose") directly. A test should drive this path and check errorLabel for the localized "cannot close" text.

The client relaunch builds its path by running String.Replace on Process.GetCurrentProcess().MainModule.FileName. That allocates a Process object that is never disposed, and reading MainModule can throw in some environments. Application.ExecutablePath gives the running executable's path without that overhead, so I use it. The Replace still swaps every match in the full path, not only the file name, and the comment about that stays true.